The master-data serializer still handles navi conditions and navi operators through enum member names that the `ConfigNaviConditionType` and `ConfigNaviOperatorType` enums no longer declare. Their members now have names like `LVL`, `CLUB_GRADE`, `PVP_STAT`, `LESS_THAN` and `BETWEEN`. As a result, the serializer no longer lines up with the enums. Navi conditions and operators must again write and read correctly in both directions. The stored numbers 0–23 for conditions and 0–9 for operators must keep their positions, and any value outside those ranges must still be rejected.

Today the writer for the navi condition entry switches on `instance.condition` and emits a fixed literal per member, 0 through 23. The names are `CHECK_TUTORIAL_STAGE`, `CHECK_USER_LEVEL`, the `NOTIFY_SKYEVENT_*` family, and so on. A separate switch on `instance.operatorType` emits 0 through 9 for `EQ`, `GE`, `GT`, `IN`, `LE`, `LK`, `LT`, `NE`, `NI` and `NL`. Any other member reaches `ProtoWriter.ThrowEnumException`. The reader mirrors this with two long nested ternaries. Each maps a number back to a member and calls `ThrowEnumException<T>` for anything else.

The need comes from the enums. Their member sets have been replaced with a different vocabulary. The enum declarations now appear to contain names like `PVP_STAT` where the serializer still expects `NOTIFY_PRESENTS_DEBUG` and similar. So the serializer refers to members that probably no longer exist, and it cannot build against the current enums. The same kind of rename is happening in the sibling serializer pieces for `ConfigTargetTeam`, `KadaiManagerContractType` and `ConfigPlayerPrimaryParameter`. This file needs the matching treatment for the two navi enums.

I keep the existing structure and only change which member sits beside each literal. Conditions become `LVL` at 0, then `CLUB_GRADE`, `PVP_RANK`, through `STATIC_VALUE_COMPARE` at 23. Operators become `LESS_THAN` at 0 through `ODD` at 9. One alternative is to cast the enum's underlying value straight to an int. I reject it because the existing comments stress that the literals, not the enum's own values, decide what is stored. A cast would tie the stored data to the declaration order in the enum file, and that file is clearly being reshuffled with aliases. Keeping explicit literals also keeps the default branch that throws for unknown members. The ranges stay the same: 24 condition values and 10 operator values. So the wire format's shape is unchanged, and only the meaning attached to each number moves.

That meaning shift is the edge case I have to be careful about. `IN` exists in both operator sets but moves from 3 to 7. Data encoded as 3 will now decode as `GREATER_EQUAL`, not `IN`. Every condition number likewise now names a different concept. Whatever produces the master data probably has to use this same numbering, and I still need to check that against the data source rather than assume it. The other risk is an off-by-one between writer and reader. The ternary lists members innermost-first, in reverse order, which makes it easy to swap two adjacent names. I will read it from the `fieldNumber != 23` end outward against the writer's cases, and I'll update the comments above the ternaries only if their wording goes stale. They currently speak only in terms of "0 to 23" and "0 to 9", which still holds.

Beyond this file, I need to confirm that the enum declarations really contain all 24 condition names and all 10 operator names exactly as I spell them. I also need to check whether any alias members there share an underlying value with another member. If two names share a value, a switch over them would have duplicate case labels, so I must reference only the primary names. Other places that switch on these enums, such as the navi evaluation logic, probably need the same renaming. I will search for the old names across the project.

A test should round-trip every member of both enums and assert the exact number written: `LVL` is 0, `STATIC_VALUE_COMPARE` is 23, `LESS_THAN` is 0 and `ODD` is 9. It should decode each number in range back to the expected member. It should also confirm that 24 for conditions and 10 for operators, plus a negative value, raise the enum exception on read.